The property accessors on FlexibleLong, and similar accessors across the interop wrappers, keep upcasting `this` to Il2CppObjectBase just to reach its own `Pointer`, or to pass itself to IL2CPP helpers. The casts do nothing useful because the wrappers already inherit from that base. They make long pointer-arithmetic lines harder to read and review. I'd like these redundant casts removed wherever they appear. Behaviour must not change: the same native object pointer, the same field offsets, the same write-barrier stores and the same null handling for reference fields.

Every accessor on FlexibleLong follows the same pattern. It takes the object's native pointer via `((Il2CppObjectBase)this).Pointer` and adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr__*`. It then either reads or writes a `long` directly, or handles a reference field. This covers _Value, _MinRange, _MaxRange, _Parameter and _Slot. The reference fields, _Parameter and _Slot, read an IntPtr and return null when it is zero, or wrap it in a new LongParameterReference or InputSlotLong. Their setters store through `il2cpp_gc_wbarrier_set_field`. The cast to Il2CppObjectBase is the only piece of each line that contributes nothing.

FlexibleLong derives from FlexiblePrimitiveBase, which presumably derives from Il2CppObjectBase, so `Pointer` resolves to the same inherited member without the cast. Writing plain `Pointer` shortens every line. It also makes the arithmetic read as what it is: object address plus runtime field offset. The same noise shows up elsewhere as `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` and `Il2CppObjectBaseToPtr((Il2CppObjectBase)this)`, and as `((Il2CppObjectBase)this).Pointer` passed into `il2cpp_runtime_invoke`. I'm cleaning those up in the same sweep so the wrappers stay consistent.

The code itself suggests one alternative. Other wrappers obtain the address through `Il2CppObjectBaseToPtrNotNull(this)` rather than `Pointer`, and I could switch FlexibleLong's accessors to that. I won't, because that helper throws on a null or disposed wrapper before touching memory. Switching would add a check these accessors don't perform today, which is a behaviour change and not a cleanup. Each call site keeps exactly the call it already makes, and only the cast goes.

The edge cases are all about whether dropping the cast can change which member or overload is picked. A cast would matter if FlexibleLong or anything between it and Il2CppObjectBase declared its own `Pointer` with `new`. Then the bare name would bind to that member and not the base one. I still need to check the hierarchy for such a member. Likewise, `Il2CppObjectBaseToPtrNotNull(this)` and `Il2CppObjectBaseToPtr(this)` could bind to a different overload if one exists for a more specific type. I'm assuming these helpers take Il2CppObjectBase, which would make the call identical, but I'll confirm there is no competing overload. The generic `CustomVariable<T>` is the same question with a type parameter in play. The write-barrier setters compute the address once into a local and reuse it for both the object and the slot argument. That stays as it is.

Nothing outside these accessors should need to change. The field-info pointers, offsets, return types and wrapper constructors all stay the same. The unsafe pointer casts such as `(byte*)(void*)`, and the `(int)` cast on the offset, also stay, because they are not redundant.

A test should pin down that behaviour is unchanged. Setting Value, MinRange and MaxRange on a live FlexibleLong and reading them back should give the same longs. Assigning a LongParameterReference or InputSlotLong should read back a wrapper over the same native pointer. Assigning null should read back null. Beyond that, a clean build across the affected files is the main guard, since a mis-bound member or overload would most likely surface at compile time.